Query processing needs to move onto the shared collection helpers in the Utility namespace, and the percolation check for quantifiers still relies on the old way of testing membership in the limit-to-quantifier referents. Separately, building an unresolved formula with a few subformulas forces callers to wrap them in a collection first, which is clumsy in code and tests.

CanPercolate lets a quantifier percolate past a head when the head is neither a relative clause head nor listed in m_queryInfo.LimitToQuantifierReferents, or when the quantifier's referent is free. It calls Contains directly on LimitToQuantifierReferents. That property probably now comes out of the query info as a general enumerable, so I route the test through the shared helper's Contains. That helper uses the set's own lookup when it gets a Set, and otherwise scans with null-safe equality. The boolean logic stays the same: the two negated head tests are joined by &&, and that whole test is then joined with the free-referent check by ||. A test should show that percolation decisions are unchanged for heads inside and outside the limit list.

For UnresolvedFormula I add an overload that takes the subformulas as params and forwards to the enumerable constructor. I cast the array to IEnumerable<UnresolvedFormula> so the call does not resolve back to the new overload. A call with no subformulas will pick the params form and pass an empty array. A test should check that both constructors yield the same subformulas in the same order.